The Okey rules and the rack sorter get a few cases wrong. The finish check should never accept a set of more than four tiles. Today a group such as three or four different-coloured eights plus one or two jokers may still be taken as a set. When a run grows at one end or meets another run, the sort score should count every tile of the resulting run. In pair sorting, a joker with no single left to pair with should stay loose. All three need regression tests.

Okey has four colours, so a set (same number, different colours) can hold at most four tiles, and jokers count toward that limit. The finish check, `OkeyCheck2.CanFinishGame`, probably only checks that the tiles of a group share a number and differ in colour, letting jokers fill in freely, so a five-tile group can pass. I will cap sets at four tiles, jokers included, and add two rows for `TheRackFinishesWhenEveryGroupOfEachRowIsARunOrASet`. In both, the top row is a five-tile group of eights: one has all four colours plus a joker, the other has three colours plus two jokers. The bottom row is the valid run K1 K2 K3. Both rows must report that the rack does not finish.

In `Sorter2.sort`, the score appears to be the sum of tile numbers in the runs it builds. My guess is that it scores a run when it is first formed and then misses tiles that get added later, either when the run is extended (Y2 Y3 Y4 taking Y1) or when two runs are merged (Y1–Y3 and Y4–Y6). Y1 through Y4 should score 10 and Y1 through Y6 should score 21, meaning every tile counts once in whatever run it ends up in. The fix should count each tile at the moment it joins a run, so that extending or merging never leaves a tile out and never counts one twice.

`sortTwins` gives a joker the highest remaining single as its partner. If there are two jokers and only one single, the second joker has nothing to pair with. It probably ends up in a bad place, or in a pair by itself. It should go back to the loose tiles at the end of the bottom row. My test uses Y1 Y1 J J B7 and checks that the full layout contains a Y1 pair, then a J B7 pair, then one loose J at the end.